The generated C# wrappers are inconsistent in how they handle the object returned by the helper that wraps a native OdRxObject pointer. In `queryX` and in the director callback for `copyFrom`, some classes, such as OdDgTerrainOptionsHighPoints, use a hard cast to OdRxObject. Others use an `as` conversion to the same type. Neither adds anything when the value is already an OdRxObject, and the mix makes the generated code noisy and harder to review. The goal is for every one of these wrappers to use the helper's result directly and uniformly, with no change in behaviour.

In OdDgTerrainOptionsHighPoints, `queryX` picks one of two native entry points. It calls the explicit `queryXSwigExplicit…` one when `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)` reports a managed override, and the plain one otherwise. It then passes the pointer to `Helpers.odrxCreateObjectInternalUniversal` with `typeof(OdRxObject)` and `false` for ownership, and hard-casts the result to OdRxObject. `SwigDirectorMethodcopyFrom` does the same wrapping for `pSource` before calling `copyFrom`. Sibling classes (OdDgLogicalOperator, OdDgECClassInstanceElementPE, OdDg3dSolidBrepBuilderInitialDataPE) write the same conversion as a trailing `as OdRxObject`. OdDgTextFieldXAttribute uses the prefix cast.

Both forms go away at once, so the helper's result must be assignable to OdRxObject without either of them. That probably means it is declared to return OdRxObject, which I still need to confirm against the helper's declaration before relying on it. If that holds, the two forms only differ in what they do with an object of the wrong runtime type: the hard cast would throw, and `as` would quietly produce null. Neither case can happen when the static type already matches. A null result from a null native pointer passes through either form unchanged. So removing the conversion leaves every path behaving exactly as before, including the director dispatch and the non-owning `false` flag. I am not adding a runtime type check of my own, because the helper is already asked for OdRxObject through its type argument.

The alternative would be to standardise on one of the two spellings, say `as` everywhere. That keeps a conversion that does nothing and still hides the real return type from readers. Dropping it outright is simpler and stays correct if the helper's return type later narrows. The same cleanup has to reach every generated class that wraps `queryX` or the `copyFrom` director callback this way. That includes the ones with different local names (`returnValue` in OdDgTextFieldXAttribute) and different `IntPtr` spellings. The surrounding explanatory comments about explicit-versus-virtual dispatch stay as they are.

For verification, the first requirement is that the project compiles. That alone shows the helper's result converts to OdRxObject without a cast. A test should call `queryX` on an OdDgTerrainOptionsHighPoints with a known protocol class and check that a non-null wrapper comes back. It should also check that an unsupported class still yields null. Another test should drive `copyFrom` through a managed subclass, so the director path runs and receives a usable OdRxObject.